The Sheets range-writing job is supposed to write its data over the cells of the range the user gives. Today, when Sheets detects a table inside that range, the data lands after the table instead of in the range itself. Users end up with rows written below existing data rather than over the cells they targeted. The data should go into the given range's own cells.

Right now the command builds a ValueRange from listOfObjects and sends it through Spreadsheets.Values.Append with InsertDataOption set to OVERWRITE and ValueInputOption set to USERENTERED. OVERWRITE only stops new rows from being inserted. Append still looks for a table in rangeToSearch and writes after it, which the comment beside that call already admits. So whenever the target range holds data, the output shifts down. No append option fixes this, because that placement is simply how append works.

The clean fix is to call Values.Update with the same valueRange, SpreadsheetId and rangeToSearch. Update writes to exactly the given range's cells. The static using has to move from AppendRequest to UpdateRequest so that ValueInputOptionEnum.USERENTERED resolves to the update request's enum. The InsertDataOption line goes, since update has no such option. I'll keep the variable named appendRequest to limit churn, though the name is now a bit misleading. A test should fill a sheet with rows, run the fill-range job over cells that already hold data, and check that the grid shows the new values in place, with nothing written below.